The REPDA DAO tests never check the Cegado and Fecha_ced fields. A record can be saved and read back without anyone confirming these columns make the round trip intact. Fecha_ced is kept as text, so values written in different date styles are a particular risk: an ISO date like "2031-01-15" and a short form like "1/2/2031" must both come back exactly as written, with no reformatting. The tests should cover both fields so future mapping changes cannot break them silently.

Right now the add/read/page/update/delete test for MJ_REPDA inserts two records. It checks Titulo, Titular, Rfc, Estado, Lat_g, Long_s, Serie and Foto_med on the first, and Titular plus the null Rfc and Foto_med on the second. Cegado and Fecha_ced are never set, so the DAO's handling of them goes untested. Other code changes alongside this, probably touching how these columns are mapped or written, so I want the round trip pinned down. Fecha_ced is a string on the entity. The real risk is that the DAO or the database reads it as a date and reformats it, or drops it. That is why I use two different formats on purpose: "2031-01-15" on the first record and "1/2/2031" on the second. Then any locale-dependent parsing or normalization shows up as a mismatch.

I'd rather extend the existing test than write a new one. The records and cleanup are already there, and the second record already goes through listaPorUNICO, so I can check that a second read path returns the same stored text. The first record also gets Cegado = "N", checked together with Fecha_ced via obtenerPorUNICO. On the second record I leave Cegado unset, and I keep the existing Titular assertion by folding it into a tuple with Fecha_ced. The paging, update and delete parts of the test stay as they are.